The read method for SerializerData.Timeline carries a local flag that is set to true just before each repeated-field loop and is never changed anywhere. Each loop then checks that flag alongside the real exit test. This dead state makes the generated reader harder to follow. Please remove it, keeping the behaviour exactly the same for both the GhostData list and the float list.

In Read(SerializerData.Timeline, ProtoReader) a local bool, runningImpl, is declared at the top. It is assigned true right before the do/while that reads consecutive GhostData entries for field 1. It is assigned true again before the loop that reads unpacked floats for field 2. Nothing in either loop body ever sets it to false. So the condition `runningImpl && reader.TryReadFieldHeader(fieldNumber)` always comes down to the TryReadFieldHeader call alone. The flag adds nothing but noise, and a reader is left wondering what could ever stop the loop early.

I'll drop the declaration and both assignments, and make each loop condition just `reader.TryReadFieldHeader(fieldNumber)`. The surrounding logic stays as it is. That includes capturing fieldNumber from reader.FieldNumber, the packed/unpacked branch on WireType.String for field 2, and the ReferenceEquals write-back of the list. I don't need to confirm that no other method in the file uses runningImpl, because this method's declaration is local. If the same pattern appears in other read methods, it can be cleaned up the same way. A round-trip test should cover several consecutive entries for field 1, both packed and unpacked encodings for field 2, and fields arriving interleaved. It should check that all values come back and that interleaved fields fall back to the outer switch.